The tutorial offers a "Water" state reward and checks it as "InDanger". Today the character model treats these as two separate conditions, so the tutorial's water objective misbehaves. Water of any depth, or lava, should count as one condition, whichever name the tutorial uses.

Right now the States enum has separate Water and InDanger values, and IsInState answers them differently. Water is true only when IsInShallowWater is true. InDanger is true when IsHelpless is true or when the character is on the grid standing on a Lava ground material. The tutorial offers the reward under one name and checks it under the other. So a character in deep water or on lava meets the check but not what was offered, and the reverse holds for shallow water. I will make InDanger an alias whose value equals Water and fold all three conditions into the single Water arm. That way either name gives the same answer. I prefer this to adding an OR at each call site, because any code that already uses either name keeps working without edits.

The side effects need care. Serialized or displayed enum names may now show Water for InDanger, and any switch that lists both values would no longer compile, so I need to look at other uses. I will also update the doc comment. A test should check that shallow water, deep water (helpless) and lava each return true for both names, and that dry ground returns false.